In the road course view, an error while loading a course (including a null course) is silently ignored, and the grid keeps showing the previous course's rows. The same silent handling applies to a later operation in the same view. Unexpected failures should be logged, and a failed load should clear the grid so stale data isn't mistaken for current data.

Right now SetLups(RoadCourseContainer) reloads the course by id inside a bare catch with an empty body. Any exception, a null argument included, leaves roadCourse and the grid showing whatever was there before. The doc comment even promises this. A second method further down has the same empty catch, and it skips its Rfl() refresh when something throws. So a user can look at rows that belong to a different course, and nobody learns the load failed.

I'll split both handlers. ServiceException is probably an expected service failure that gets reported elsewhere, so it isn't logged again. Other exceptions go through mainForm.GetLogger().LogException. In SetLups, both branches null out roadCourse and call ClearDs(). In the other method, both branches still call Rfl(). The doc comment needs to change to describe the new behaviour. Tests should check that a null argument or a failing load empties the grid and resets roadCourse, and that only non-service exceptions are logged.